Loading a map scene through GameController currently fails, because the list that records which map scenes have been chosen is never created. Any scene that maps to a real GameSceneEnum value hits a null list. Scene loading should record the chosen scene and then load it normally.

The field chooseGameMapSceneList is declared in GameController but never assigned. The scene-loading path maps a scene name to a GameSceneEnum, and when the value is not 空 it calls Contains and then Add on that field. A comment there even says the list must already exist because it is never created at that point. That precondition is never met, so the first real scene throws before the load below it runs. Only unknown names, which map to 空, skip the list and still load.

I could create the list lazily at the point of use. An initializer on the field is simpler, though, and it covers every other reader of the field too, so I'll do that and delete the comment that no longer holds. A test should load a known map scene and check that it is added to the list once with no exception. Loading the same scene a second time should not add a duplicate, and an unknown name should still load without being recorded.